The Xpo library doesn't build for .NET Framework. IUnitOfWorkFactory relies on default interface members for SequenceGenerator, UserType, RoleType, ReportType, EnableScripting, DisableScripting and CreateCriteriaPatcher, and that target doesn't support them. We need the library to compile and behave the same on both runtimes.

Today IUnitOfWorkFactory gives bodies to several members, and those bodies forward to DataLayerFactory or to Scripting. The .NET Framework compiler rejects interface members with bodies, so that target fails. On modern targets I want to keep the defaults unchanged. So under NETFRAMEWORK the interface declares those members as plain abstract signatures. ElrivioUnitOfWorkFactory then has to supply them. I'll make it partial and put explicit implementations in a file that only compiles for NETFRAMEWORK. Each one casts this to IUnitOfWorkFactory and delegates exactly as the default would. I'm choosing explicit implementations over public members so the class's public surface stays the same on both targets. The same partial treatment probably applies to ElrivioSession.

While I'm in this file, the VELTETOR.Enterprise.BusinessModelling.Xpo using is probably unused, so I'll drop it. Any other implementer of IUnitOfWorkFactory that doesn't derive from this factory still needs a look, because on Framework it now has to implement these members itself. Tests should check on both targets that UserType, RoleType, ReportType and SequenceGenerator match the data layer factory's values. They should also check that EnableScripting and DisableScripting reach Scripting with the same arguments.